The planning board's "delete planned shifts" action for the current month is not checked well enough. It should remove every planned shift, and every planned band shift, in the month on screen. Shifts that belong to the following month must stay untouched. If the delete range spills past the month end, a planner who clears one month could silently lose work already planned for the next. I want the job-level tests for shift and band-shift planning to prove both halves: the current month ends up empty and the next month keeps its shift.

The two job tests already cover the main flow for a planning unit. They generate a plan, reopen the board, and check that it shows the generated shift on the expected day. They then open the anomaly-repair view model and check the requests it sends. Nothing in either test exercises `DeleteCurrentPlanningAsync` on the reopened board. So nothing proves that deleting stays inside the month the board covers. The month boundary is exactly where an off-by-one or an inclusive end date would hurt. The shift planning has `FromDateTime`/`ToDateTime` values on `day`, and band shifts are keyed by `DayDate`. A delete that sends the wrong range would probably go unnoticed.

I am extending both existing tests rather than writing new ones. They already have a generated month, a reopened board and an rpc client, so the setup is there. I take `next = end.AddDays(1)`, the first day after the planned period. I store a shift there through the rpc the client uses. For the plain shift case that is a `PlannedShift2` for employee 1 from `next` plus 8 hours to plus 16 hours. For the band case it is a `PlannedBandShift2` for employee 2 on `band.Id` with `DayDate = next`.

Then I call `DeleteCurrentPlanningAsync` and read both periods back from the server. For the current month I use `start`..`end`. For the next month I use `next`..`next.GetEndOfMonth()`. Reading back through `GetPlannedShiftsDataAsync` and `GetPlannedBandShiftsAsync`, not through the board's in-memory data, makes the assertions describe what is actually stored. That data is what another planner would see.

The assertions have to pin down both sides. The current month's shifts and band shifts must be empty. The next month must hold exactly the one shift I added, compared by its start time (or its `DayDate` for bands) so the check is order-free and exact. For the plain shift board I also assert that `ExternalShiftsByDate` in the board's planning data is empty. A shift outside the loaded month is probably the kind of thing that could surface there, and it should not. The existing assertions on the reopened board's day data now run after the delete. I need to confirm they still hold, which probably depends on whether the delete refreshes the board's cascade data. If the delete turns out to reload, those checks need reordering.

Edge cases I keep in mind: `end` has to be the last day of the month for `end.AddDays(1)` to land in the next month. The shift must start on `next` itself, so a delete that treats `end` as inclusive up to the following midnight or beyond would catch it. Band shifts have only a day, so the boundary is purely the `DayDate` comparison.

If either assertion fails, the delete path on the server or in the board's request needs fixing, and I have to look at how the delete range is built before changing anything. Related tests in this suite also round-trip stored fields, such as terminal ids on access configurations and uploaded attachment content. They follow the same idea: assert on what the server kept, not on what the client held.